When a turnstile reports a "DESISTÊNCIA DA PASSAGEM" (the person gave up on passing), the API crashes if the turnstile has no recent access records, so the give-up event is never logged. The timestamp it records also comes from the turnstile's last event instead of the moment the give-up is registered. The event should always be logged for the current person, with the actual registration time.

Right now the give-up branch calls acessosRespository.retornaUltimosCatraca(catraca.CodigoCatraca) and reads ultimosAcessos[0] without checking the list. When a turnstile has no prior records, for example a new one or one after a cleanup, that index throws, the request fails, and nothing gets logged. I'll use FirstOrDefault and, when it returns nothing, fall back to a PRO_AcessosDTO built from the pessoa in scope, filling in Unidade, Bloco, CodigoPessoa, NomePessoa (from pessoa.Nome) and CodigoImagem. The rest of the code then reads CodigoPessoa, NomePessoa and CodigoImagem from that object without changes. I'm keeping the last-access record as the main source, because that is what the existing logic depends on, and using the person only as a fallback. I still need to check that pessoa is never null on this path.

The timestamps are the second problem. DataHora and DataHoraGerou currently copy catraca.UltimoEvento, which is probably stale or unset when the give-up event fires. Both should be DateTime.Now, read once and shared so the two values match exactly. Tests should cover two cases: an empty access list logs a record with the pessoa data and does not throw, and a non-empty list still uses the first entry. Both cases should record a current timestamp.